The address book form and its sibling list forms use inconsistent or unclear method names, and the two delete commands go through separate paths. Handler and action names should follow one readable convention, and both delete commands should share one delete flow so they behave the same.

Right now the address book form hooks its grid's CustomDrawCell to Grid_CustomDrawCell, while the category form uses CategoryRowCellCustomDrawEventHandler for the same event. I'm moving both to the name OnRowCellCustomDraw, alongside the wider cleanup where unclear names such as kqq and the __n5c… methods become GetSelectedIds, Edit and Delete. The handler method has to be renamed in the same file so the subscription still compiles and keeps the RowCellCustomDrawEventHandler signature.

Smazat calls DeleteSelected and SmazatMnem calls DeleteSelectedMnem. I want both to call PrepareDelete. The case to watch is the mnemonic variant: I still need to check whether DeleteSelectedMnem did anything DeleteSelected did not, so nothing is lost. I also need to confirm PrepareDelete is reachable from this form, and find any other callers of the old names. Tests should show that both menu actions reach the same confirmation and deletion flow, and that custom cell drawing still fires.